Enumerating the elements of an XML document from a freshly opened reader behaves badly in two ways. When the reader has not been read yet, or sits on the XML declaration, the enumeration lands on the root element and returns its children, so the root never appears. A self-closing root such as `<root/>` yields nothing at all. Separately, a document that has comments, a DOCTYPE or processing instructions before the root makes the new-search constructor throw InvalidOperationException. Starting a search at the top of a document should return the root element itself, and ordinary prolog content should be accepted.

The new-search constructor steps past an XmlDeclaration and then loops only while the node is Whitespace. After that, anything that is not an Element goes through MoveToElement, and when that fails it throws. A comment, DocumentType or ProcessingInstruction ahead of the root stops the whitespace loop and then reaches that check. These are probably the documents that hit the exception. I want the skip loop to treat those three node types like whitespace, so that the reader reaches the root element.

The other constructor handles a reader that is positioned anywhere. If the node type is None it reads once, and when it ends up on an Element it sets m_depth to reader.Depth + 1, meaning "enumerate this element's children". That is right when the caller has placed the reader on some element mid-document. It is wrong at the very start, where that element is the root the caller is asking for. So before the read I note whether the reader was at None or XmlDeclaration. If it was, and the reader now rests on an Element, I keep m_depth at reader.Depth and set a new flag, m_includeCurrent. I do not change the meaning of Depth + 1, because that would break the mid-document case, which still needs the children.

GetEnumerator has to respect the flag in two places. It currently yields nothing when IsEmptyElement is true, which would drop an empty root, so that check applies only when the flag is off. The loop that reads forward to the first node at the target depth must also not call Read when the flag is set. I put the flag first in the condition so that short-circuiting keeps the reader on the root. The code after that loop still needs a look to confirm it yields the current element and then stops or moves on to siblings correctly. I also need to check what happens if the enumerator is used a second time with the flag still set.

Tests should cover several cases. A document with a declaration, a comment, a DOCTYPE and a processing instruction before the root should not throw. A fresh reader should enumerate exactly the root's name, and `<root/>` should yield "root". A reader placed on an inner element should still enumerate that element's children, as before.